The damage popup script has local variables with meaningless names. `noz` holds the object's position in `Update`, and `ccc` drives the per-frame blue-channel toggle in the `Start` coroutine. The doc comment repeats the cryptic name, so a reader has to work out what it is for. I want the names and the comment to say what these values are. Behaviour must not change at all: not the drift, the timing, the colours or the scaling. This is part of a wider cleanup of unclear identifiers across the project's scripts.

Right now `Update` reads `transform.localPosition` into `noz`, lowers its y by `Time.deltaTime * 0.5f`, and writes it back, so the popup drifts downward. `Start` sets the sorting order and then runs three loops. The first is the pop-in, where scale goes from 4x to 1x and alpha uses an ease-out curve. The second is the hold at full alpha. The third is the fade. Every frame in all three loops, `ccc` is inverted and picks 1 or 0.75 for the blue channel. Neither name says what it holds, and the summary comment even calls the flag "ccc", so the documentation depends on the bad name too.

I'll rename `noz` to `pos` and `ccc` to `flicker`, and reword the comment to say that flicker toggles the blue channel. I'm renaming rather than extracting a helper for the repeated colour line. The three loops differ in alpha and in whether `ApplySubAlpha` is called, and the hold phase deliberately skips the sub-alpha update. Pulling that code together would make it easy to change that by accident. A plain rename keeps each loop exactly as it is.

Both variables are locals, so nothing outside this method can depend on them and no serialized field or inspector value is touched. The renames in the other scripts are independent of this one. The only risk is a missed reference, which the compiler would catch, or a typo that changes an expression. To guard against that, I'll check that the alternation still starts with blue at 1 on the first frame, and that the alpha formulas, the 0.25 s hold and fade, and the scale expression are untouched. A test, if there is one, should sample colour and scale per frame and compare them before and after the rename.